The anaesthesia doctor forms under jalmeDor.Ana.Opr.Doctor.Gui, and several related GUI files, no longer compile cleanly. Some using directives point at namespaces that are unused or no longer resolve. Some short names have become ambiguous. The designer code for the operation name, pre-operation name and post-operation diagnosis boxes refers to a ListAlignment member spelled `left`, but the enum member is `Left`. The goal is for these files to build again without changing how any form looks or behaves. That way the anaesthesia record screens can be built and shipped again.

In this form's designer code, three MultiInputBox fields set their Alignment to jalmeDor.Ana.Control.MultiInputBox.ListAlignment.left. The fields are m_txtOperationName, m_txtPreOperationName and m_txtAfterDiagnose. The enum member is `Left`, so these three assignments fail to resolve. C# identifiers are case-sensitive, and no implicit fallback applies. The fix is to spell the member `Left` in all three places. The designer writes these lines, so I will correct them in the InitializeComponent body. I will not add a lowercase alias to the enum, which would just spread the mismatch. I should also search the rest of the project for other `.ListAlignment.left` uses, since the same pattern probably exists elsewhere.

The using block at the top of this file imports jalmeDor.Ana.Control.Receiver, jalmeDor.Dict.Gui and jalmeDor.Dict.ValueObject. Nothing in this form appears to need them. They either fail to resolve or pull in types that could clash with names from jalmeDor.Ana.ValueObject or jalmeDor.Base.ValueObject. I will drop them rather than qualify every reference. Before I do, I need to confirm that no type in the form or its other partial files depends on them. Because frmAnaesthesiaRecord is split across partial files, each part has its own usings. Cleaning one part does not affect the others.

The same sweep reaches other files. Some imports are stale, such as the RequisitionService namespaces, jalmeDor.Ana.ValueObject.UI.*, Trend.Res and Base.Receiver, and those go. Where a short name is genuinely ambiguous, I use the narrowest fix. In the base view, Control collides with the jalmeDor.Ana.Control namespace, so I fully qualify it as System.Windows.Forms.Control. Where the Opd value objects and another imported namespace define the same class, such as clsReutrnMed or clsPatient_VO, I add using aliases that pin the Opd version. I do not remove a whole namespace that other code still uses. A bad `using Base.Control` becomes jalmeDor.Base.Control. In one place, m_lngGetPatientByID now takes `out` instead of `ref`, so that call site changes to match the signature.

None of this should change runtime behaviour. Left is the same value the designer always meant. The checks that matter are that the solution builds and that opening the form in the designer keeps Alignment as Left. Opening the anaesthesia record form should show the three boxes left-aligned as before.